The endpoint that gives a store its not-yet-fetched temporary prices returns more than the store needs. Each price carries the head-office chain item id, and each store entry carries its own row id, the price id again and the fetched flag. Stores should get only the item number for the chain item, and the store id and WellaVex id for each store entry.

Today the projection over `prices` builds each `TemporaryPrice` with a `ChainItem` that holds both `p.artiklarregion.id` and the trimmed `artikelnr`. It maps every `tillfalligtpris_butikregister` row to a `TemporaryPriceStore` with `Id`, `TemporaryPriceId`, `StoreId`, `Fetched` and `WellaVexId`. A store matches chain items by item number, so the head-office artiklarregion id is probably meaningless to it. `TemporaryPriceId` only repeats the parent's `Id`. `Fetched` is probably uninformative, because this list is meant to hold what the store has not fetched yet. I am not fully sure of that, since every store entry of a price comes along, not only the caller's. I keep `Id` on the price itself, because the store probably needs it to report the price as fetched. I keep `Removed` too, since that is how deletions reach the store.

The rest of the projection stays as it is: dates, times, weekdays and the trimmed item number. The store-side reader of this payload still needs a look, to confirm it never reads the dropped fields. The temporary-price test should pin the shape. It should check that a returned price names its chain item by the trimmed item number, and that each store entry carries the right `StoreId` and `WellaVexId`. It should also check that a price already fetched by a store is left out of that store's list.